Several data-layer methods hand results back through parameters declared `ref`, even though they only write those values and never read them. Examples are the BOM header item-attribute lookup, the door area and length calculations, the door parameter lookup by code content, and the BOM parameter price-quantity calculation. Every caller has to invent a starting value first, and a reader cannot tell whether the method reads its input. These parameters should be declared as pure outputs across the data layer, and every business-layer caller should be updated to match, so the solution builds. Behaviour should stay the same.

In this business-layer class, several methods forward work to `mMMBOMHeaderAndPram` and pass result variables by `ref`. `GetDoorAreaCal`, `GetDoorH2WCal` and `GetDoorHW2Cal` each build a zero `t_Qty` into their own out parameter and then pass it by ref to the data-layer method of the same name. `GetDoorParmByCodeContent` and `BOMHeaderParmValue_Cal` first set their out parameter to `default(...)` and then do the same. The two transaction blocks call `MMBOMHeader_GetItemAttrib` with six `ref outItemAttrib` variables and pass the results straight to `MMBOMHeader_UpdateItemAttrib`. In every case the value only flows from the data layer back to the caller. Nothing the caller puts in first means anything.

The underlying cause is in the data-access signatures. Those parameters are declared `ref` when they are really outputs. The same pattern runs through the other modules: the receive-amount insert, invoice material detail insert, `VerifyIfForbid`, the outer-order stock detail insert and `UpdateVerify`, the split-colour insert, the user insert, the fitting item insert, `GetContactTables`, and the door parameter limit insert. The fix is to change those data-layer signatures to `out` and switch every call site to `out`. If I changed only the signatures, callers would no longer compile. That is what I want, because the compiler then lists every site I have to touch. For this file, that means the seven calls that currently use `ref`.

I could leave the signatures alone and just delete the defensive pre-initialisation in callers. But that is not legal C# with `ref`, and it leaves the contract unclear. Declaring `out` makes the compiler enforce that the data layer assigns a value on every path, which is exactly the guarantee callers already assume. I am keeping the existing pre-assignments in the BLL methods, such as `DoorAreaCal = new t_Qty(Area)`. They become redundant, but removing them is outside the scope of a signature cleanup.

The edge case that needs a look is the no-result path in each data-layer method. Under `ref`, if a method skipped assigning, for example when a query returned no row or a scalar was DBNull, the caller kept its pre-set value. For the door calculations that is a zero quantity. With `out`, the method must assign something on every path. If someone adds a bare `default(t_Qty)` just to satisfy the compiler, the result could differ from the zero the caller used to see. I need to check that each converted method writes the same value the caller previously supplied. The item-attribute lookup needs the same check, because its six values are immediately written back by `MMBOMHeader_UpdateItemAttrib`, and a changed default there would end up persisted.

The loop that inserts door parameter limits passes the same `limitID` on every row. Switching it to `out` keeps the last-written-wins behaviour, and an empty table still leaves it at its prior default. Some nearby comments in the other modules describe values as filled "by ref", and they probably need rewording so they stay accurate. The `outItemAttrib` locals in this file, and any other callers elsewhere in the project, still need to be checked against the new signatures, which the build will confirm.

For tests, the main thing to pin down is unchanged results. The door area and length calculations should return the same quantities as before, including zero when there is no matching data. `GetDoorParmByCodeContent` should return the same value, or an empty value, when the code content is missing. After a BOM header insert or update, the item attributes written back should equal what `MMBOMHeader_GetItemAttrib` reads. The insert paths should still hand back the newly generated ID to the caller.